The network layer is full of casts that convert values to the type they already have, or to a type they would widen to on their own: device IDs and byte-sized fields cast to Int32 before going into protobuf builders, literal packet numbers cast to ushort, reply results cast before being passed on, float fields cast to float. The casts make the packet-building code harder to read and can hide real narrowing or sign conversions among the harmless ones. I want them gone across the network command and reply handlers. Encoded packets and queue handling must stay exactly the same.

Right now the form-result senders copy `sDevID`, `btPlcType` and `btFixID` into `ProtocPLCFormationResult.Builder` with an explicit `(Int32)` on each. The bed-control and result senders build `SELNEVEX.PacketPlus` with `(ushort)0x227` or `(ushort)0x229`, and the bon-control path builds a `PacketProto` with `(ushort)200`. The form-result reply handler passes `(uint)resp.Result` into `SendNextCmd`, and the open-layer branch ORs in `(byte)0x01`. None of these casts changes the value. They are noise, and they make it hard to spot the places where a conversion actually matters.

Here is why each one is redundant. `sDevID` is a `UInt16` in the signatures I can check, and the PLC type and jig ID are probably bytes, so all three widen implicitly to the builder's `Int32` properties. Integer literals that fit in a `ushort` convert implicitly where a `ushort` parameter is expected, so the packet constructors need no cast. A compound `|=` on a byte field with the constant `0x01` compiles and narrows on its own. So these can simply go.

The `SendNextCmd` call needs more care. Removing `(uint)` from `resp.Result` only compiles if the argument already matches the parameter. The same applies to the similar calls in the other handlers: global protect, Milavia messages and barcode/map/aux/step replies. In the barcode handlers, `ResultSuccess((int)resp.Result)` also loses its cast, which suggests `Result` is an `int`. If so, `SendNextCmd` probably needs an `int`-accepting parameter or overload. I need to look at its signature and at how it compares the result value. A negative result that used to be reinterpreted as a large `uint` must still be treated the same way when the queued command is resolved.

I considered leaving the casts where they document intent, for example marking `0x227` as a 16-bit packet ID. I decided against it. The constructor's parameter type already documents that, and keeping some casts and not others would bring back the inconsistency this cleanup is meant to remove. I am also not adding helper methods or wrapper types. Deleting the casts is the smallest change that reaches the goal.

There are a few edge cases. Narrowing casts that do real work stay, such as `(byte)(btFloorID << 4)` for `LayerNumCtrl`, `(Byte)devType` for `cmd.DevType`, and the `(Int32)devType` enum conversions. Enums need explicit casts, so those stay too. In the other files, the `(UInt16)packet.DevID` and `(float)d.CurrStepRange` casts only go away if the source fields already have those types. I need to confirm each one rather than assume. Overload resolution is another risk. If any method had overloads that the cast was choosing between, removing the cast could pick a different overload. The `SendBedCtrl80` overloads differ in non-cast parameters, so they should be fine, but `SendNextCmd` is worth a check.

For testing, the project must build with no new warnings. The important check is that the packets are byte-for-byte identical. For a fixed device type, device ID, PLC type, jig ID and result set, the serialized `ProtocPLCFormationResult` should carry the same `DevID`, `PLCDeviceType`, `GARVIMEXInteralJigID` and `AllNg` values as before. `PacketPlus` packets should still carry IDs 0x227 and 0x229. `LayerNumCtrl` should still have bit 0 set when `bOpen` is true. A test should also feed a failing and a successful reply result through the reply handler and confirm that `SendNextCmd` resolves the same queued command, and that the parent is notified only when a `CmdSendFormResult` comes back.